Drawing one canvas onto another with an opacity below 1 does not blend. Both the Point and the Rectangle overloads of Draw copy the source at full strength and overwrite what was there. For example, drawing white at 0.5 over red should leave a pinkish pixel near (255,127,127,255). Partial opacity on a canvas context should blend the source over the existing pixels as callers expect.

In both Draw methods of this canvas context, the opacity is turned into a byte, floored from opacity * 255f. That byte is passed to SDL_SetSurfaceAlphaMod on `surface`, which is the destination. Then SDL_BlitSurface or SDL_BlitScaled runs with sourceBitmap as the source. SDL applies the alpha mod of the surface being blitted from, not the one being blitted to. So the fade never takes effect, and the destination's own alpha mod is changed for no reason. The fix is to set the mod on sourceBitmap, blit, and then put it back to 255 on sourceBitmap.

The reset is still skipped when opac is already 255. The source canvas is probably drawn again later, and a leftover mod would fade those later draws, so the comment should now say the reset protects later blits from the source. The cast still does not clamp values outside 0..1, and I am not changing that here. A test should draw a 1x1 white canvas at 0.5 over red pixels through both the Point and the Rectangle overloads. Both pixels should come out as (255,127,127,255), which shows the floor to 127 and that blending happens on both paths.